The Height of a base geometry counts every extrusion, cutouts included. So a hole that is extruded deeper or higher than the solid parts makes the part seem taller than it is. Height should span only the material-adding extrusions, because a cut removes material and adds no height.

Today Height takes all Extrusions. It returns 0 when nExtrusions is 0. Otherwise it subtracts the lowest of each extrusion's smaller z (Min of zMin/zMax) from the highest of each extrusion's larger z. Holes are extrusions with ExtrudeType kcHole, and they take part in that span. A through-cut is often modelled taller than the body so it cuts cleanly, and that stretches the reported height. The fix is to filter out kcHole extrusions first and then take the same min/max over what is left. I keep the Math.Max/Math.Min per extrusion so a reversed zMin/zMax still works.

The old empty check relies on nExtrusions. That no longer fits once holes are left out, because a geometry made only of holes must also give 0. So I test the filtered array's length instead. Other extrude types probably still count as solids. That is worth checking if any of them also removes material. Callers that used Height to size cut tools from holes should probably be reviewed. Tests should cover three cases: a hole taller than the solid leaves Height at the solid's span, only holes gives 0, and no extrusions gives 0.